The tunneling editor's expression validation only accepts a strongly typed expression box, so callers holding a plain object, such as an event sender, cannot use it. Validation should accept such callers and simply skip anything that is not an expression box inside a grid cell.

Today `ValidateExpression` takes an `ExpressionBox`, walks up to its `DataGridCell` through `WPFHelpers.MockHelper.Mock.GetVisualParent`, and returns early unless the cell exists and its `DataContext` is a `TunItem`. The typed parameter probably forces callers with an untyped source to cast before calling, and it may not fit the delegate shape the validation wiring expects. I will widen the parameter to `object` and convert it with `as ExpressionBox` at the one place it is used. I prefer that to a hard cast, which would throw, or to a separate overload, which would duplicate the body.

The edge case is a source that is not an `ExpressionBox`. The conversion then yields null, and I still need to check that `GetVisualParent` handles null by returning null, so the existing `cell == null` guard exits. Across the project, references are being fully qualified as `WPFHelpers.MockHelper` and `WPFHelpers.DataGridHelper`, and this call already uses that form. A test should confirm two things. An expression box inside a tunneling row must still add its message to `errorMessage`. A non-box or null source must return with `errorMessage` untouched.